The boot-time scene setup builds both the MainCameraCanvas and the MainOverlayCanvas the same way, each handed the main camera without a chosen render mode. Minigames need to move the camera that the camera canvas renders through without dragging the world view along, and the overlay canvas should sit on the screen no matter what any camera does. The canvases should behave like the real scene's UI setup, so UI-driven tests such as character selection run naturally.

Today the setup creates a "Main Camera" and passes it to AddCanvas for both MainCameraCanvas and MainOverlayCanvas. AddCanvas only sets worldCamera on the new Canvas and never picks a render mode. So both canvases take the default mode and point at the world camera. The minigames expect a separate UI camera they can move. Without one, anything they do to "the canvas camera" happens to the main camera, or to nothing. I'll create a "UI Camera" at the same position as the main camera. Its culling mask will be the UI layer only and its depth 1, so it draws over the main camera. AddCanvas will take a RenderMode with the camera: ScreenSpaceCamera through the UI camera for MainCameraCanvas, and ScreenSpaceOverlay with no camera for MainOverlayCanvas. The canvas GameObject goes on the UI layer, because a UI-only culling mask would otherwise leave the camera canvas unseen.

One case to handle: LayerMask.NameToLayer("UI") returns -1 if the layer isn't defined, which would break both the shift and the layer assignment. The project settings probably define it, but that needs a check. With a working UI path, the character-selection test no longer has to inject state behaviours into the Carousel controller and force "Slot1 Front". It can let the carousel reach its default front state by running the game for a short time. Tests should confirm that each canvas has the intended mode and camera, and that selection still resolves.